When uploading a report PDF to the server fails, the export still goes on to look up the patient and record the file as if the upload had worked. A failed upload should stop the export there, so the system never records a PDF the server does not have.

Right now the method writes the PDF locally under Resources\webdata, builds the web path, and calls uploadFileByHttp against updatas.aspx. It ignores whatever that call returns. It then queries the Patient table for jiuzhenkahao, and the comment says a pdf_lists step follows. So if the upload fails, later steps may still record a path that points at a file the server never got. uploadFileByHttp is probably already returning a bool for success. That needs checking, and if it only reports errors by throwing, an early return would not help.

The smallest fix is to check the result and return early when it is false. That also skips the Patient lookup, which can itself throw on Rows[0] when no row matches. I am not adding retries or a message here. The upload routine probably already reports its own failure, and that needs a look so the user is not left with silence. A test should stub a failing upload and confirm that no Patient query or pdf_lists write happens, and that a successful upload still goes through.